The billing screens read the patient invoice list through invoice-specific accessors whose names blur "selected" and "held" rows. Move the patient bill loading onto the list component's generic, row-oriented accessors used across billing, so naming is consistent and the right rows still load.

Right now LoadPatientBillAsync takes its starting set from invoiceClientPatients.GetSelectedInvoices(). After charges come back, it matches them by id against GetInvoices(). The comment there says invoices missing from the result keep their existing charges and stay marked as not fully loaded. The list component's accessors are moving to a row-oriented vocabulary across the billing screens. In that vocabulary, GetRows stands for the rows the user has picked and GetVisibleRows stands for the rows the list holds. I could keep the old names as thin forwarders, but then there would be two vocabularies for the same list. I would rather switch every caller to the new names.

The risk is swapping the two meanings. The initial set has to map to GetRows and the id match has to map to GetVisibleRows. I still need to check whether "visible" excludes rows hidden by a grid filter, because that would shrink what the id match can reach compared with today. A test should confirm that loading uses only the picked rows. It should also confirm that only invoices whose ids are in the result get their charges updated, while the others keep theirs.